Several domain-model interfaces declare members that callers never use through the interface, for example on the implementation data type interface: DynamicArraySizeProfile, GetSizeIndicatorAndPayload, IsUnsignedInteger and GetSwImplPolicy. Every extra member widens the public contract and forces implementers, mocks and wrappers to support it. The public interfaces should expose only what consumers actually depend on, and the build and behaviour should stay the same.

Right now the implementation data type interface offers the DynamicArraySizeProfile descriptor, GetSizeIndicatorAndPayload with its out parameters and optional report list, IsUnsignedInteger and GetSwImplPolicy, along with members that are clearly used, such as CheckCanCreateConstant, GetSizeInBytes and GetResultingCompuMethod. I want to drop the four from the interface declaration only. The concrete class can keep the methods as public members, so any caller holding the concrete type still compiles. The other route would be to mark them obsolete and leave them in place. That keeps the surface wide and does not tell us whether anything actually needs them, so I am removing them outright. The same pruning applies to sibling interfaces: the element interface, the crypto key slot and provider interfaces, ISwBitRepresentation, IUnitGroup, ISwAxisGeneric, IRPortPrototypeProps and the implementation interface that has ResourceConsumption.

The risk is a caller that goes through the interface type, such as code that asks an IImplementationDataType for its SwImplPolicy or its size/payload split. Each such call site needs a look. It has to cast to the concrete class or move to another member, or the member has to stay. The same applies to test doubles or mocks that set up these members. A test should confirm that the solution compiles and that behaviour which relied on these methods, such as dynamic array size handling, still gives the same results through the concrete type.